The Find box in the document view is unreliable. Find-next should locate the typed text case-insensitively, starting just after the current selection. It should wrap to the start of the document when nothing follows, and select the match. An empty box should do nothing.

Right now the Find button's click handler hands the search to the RichTextBox itself. It calls `Browser.Find` from the end of the selection, or from 0 when that point is at the end of the text. If that misses, it retries once from 0. The native search applies its own matching rules. Its results are positions in the control's own indexing, which I probably can't rely on to line up with `Browser.Text` for everything the viewer renders. That makes behaviour hard to predict and hard to assert on. An empty query only avoids doing anything because of a guard split across two expressions.

I'll search `Browser.Text` directly with `IndexOf` and `StringComparison.CurrentCultureIgnoreCase`. The start is clamped with `Math.Min` to the text length, and if that misses I wrap to a search over the whole text. On a hit I call `Browser.Select(at, box.Text.Length)`. An empty box returns right away, so the handler no longer has to thread that case through every line. This adds a `using System;`. A test should cover repeated finds advancing through the document, wrap-around after the last match, a match that differs only in case, and an empty query leaving the selection alone.